The close-shave stat ignores the confirmation delay set on the host. A hit only counts as a close shave if the player survives for a while afterwards, but that wait is fixed at five seconds here, so changing the host's setting does nothing. The health level that marks a close shave is also a bare 20 typed into the damage check, away from where it can be seen or tuned. Both should come from named values. The local player tracking code is also hard to read and review because its variables are called things like num, num2, flag and vector, and that should be cleaned up as well.

Today OnDamaged records how much health the local player lost into Day[Stat.Damage]. It then arms _shaveAt when health crosses from at least 20 to below 20 while still above zero and the player is alive. Tick later confirms that shave once Time.time minus _shaveAt reaches a hard-coded 5f, or cancels it if the player dies first. Host already exposes CloseShaveConfirm, but this path never reads it, so the stat keeps its own copy of the rule. Using the host value in Tick fixes that, and the 20f threshold becomes a named ShaveHp. ShaveHp probably lives as a constant in this class. I need to confirm it exists and is 20 so the threshold does not quietly shift, and check that Host.CloseShaveConfirm is a float in seconds.

I will not add a new parameter to OnDamaged or Tick and pass the delay in. The host value is already reachable as static state, and Tick already calls Host.Log, so reading Host directly matches the surrounding style. A local constant for the delay would repeat the problem I am fixing.

The rest is renaming, with no change in behaviour: num and num2 become after and lost, instance becomes s or rm, flag and flag2 become alive and onMoon, vector and magnitude become step and walked, and in NearFacilityLight the eye point and the range and distance get real names. I also write the null and identity checks plainly. !(p == null) && !(p != Me) is the same as p != null && p == Me, because Unity's overloaded equality operators agree with each other. The same holds for the light null check. Conditions, comparisons and constants such as 1.5f, 0.5f, 12f, 1.6f and 0.01f stay exactly as they are.

I want to drop the UnityEngine. prefix on Time. The file already uses Vector3, Mathf, Light and Physics unqualified, so UnityEngine is imported. The full qualification still hints that another Time might have been ambiguous, so I need to confirm that no other type or member named Time is in scope for this class. Otherwise the build breaks, or worse, binds to the wrong thing. The comment above the shave check says five seconds, and I should make sure it still matches the host's default.

For edge cases, the shave rule has tight bounds. before must be at least ShaveHp, after strictly below it, and after above zero. A second hit while _shaveAt is still pending must not re-arm it, because of the _shaveAt < 0f guard. Dying during the window clears it without counting. The delay comparison is >=, so a hit confirmed at exactly the configured delay counts. Distance keeps dropping single-frame horizontal steps of 1.5 or more, and _lastPos still updates every frame.

A test should set CloseShaveConfirm to something other than five and check that the shave confirms only after that delay, and is cancelled by death before it. It should check the threshold at exactly ShaveHp, just below it, and at zero, and that Damage adds only positive losses. It should also confirm that distance, ship time and dark time add up the same as before the renames.